A moving platform with a high speed overshoots its target each frame instead of landing on it, so it can hover back and forth around the goal and never pause. Fast platforms should stop exactly at their target, just as slow ones do.

Right now Platform.Update adds the normalized direction to the goal, times Time.deltaTime times speed, to the position every frame. When speed × deltaTime is larger than twice the 0.035-unit snap radius, one step can jump clean over the goal. Then the distance check never passes and the platform bounces around the target without snapping, flipping direction or starting its wait. Slow platforms hide this because their steps are tiny. I will use Vector3.MoveTowards with a max step of Time.deltaTime × speed. It keeps the same constant speed but clamps the last step so the platform lands on the goal, and the existing snap-and-wait logic then runs. MoveTowards also avoids normalizing a zero vector when the platform already sits at the goal.

In the existing platform test I add a second, fast platform with speed 10 and a target at 2.1 on x. At the step sizes the test probably uses, the old code would step right past that target. I give it a wait time of 5 so it stays parked through the rest of the run, then assert it is near its target. The slow platform and ball assertions should stay as they are.